The query helper that turns SQL into a DataTable never closes the data reader it opens. That holds on success and on failure. The reader stays open on the shared context connection and can block later commands on that connection. Every call, including one that throws, should release its reader.

Right now the method gets the connection from GetDBContext(), creates a command, and declares the OADataReader inside the try block. It builds the columns from the reader's schema, copies the rows into the DataTable, and returns it. Nothing ever calls Close on the reader. The catch only rethrows. So a reader stays open after every call, and also after a failure partway through reading rows. Because the connection belongs to the shared context and is not ours to dispose, only the reader can be released here.

I'll move the reader's declaration above the try, initialised to null, and close it in a finally block with a null check. The check covers the case where ExecuteReader itself throws. A using block would also work, but it needs the reader to exist at declaration time. The try/catch-rethrow shape already here makes a finally the smaller edit. The sibling helpers in the Organization and Module namespaces have the same leak and get the same fix. A test should confirm the reader is closed after a normal read and after a failing query, and that a second query on the same connection then succeeds.